The reentrance guard around `getDistributedAmountfromLeaveSalary` in `MPAccrWorkerIC` calls helpers with unclear names, and other methods use different names for the same guard. The code should read clearly and use one naming scheme across the class portions, without changing behaviour.

In `getDistributedAmountfromLeaveSalary`, when extensions are present, the code fetches a per-method `Stack<int>` through `this.fjr`, keyed by the literal method name. It pushes a marker and delegates to `MPAccrWorkerICCoCHelper.goa` with `_getBasic`, `_getHousing` and `_getOtherExpenses`. In the `finally` block it pops the marker and calls `this.fjs` once `stack.Count <= 0`. The logic is sound. The problem is that `fjr`, `fjs` and `goa` say nothing about their purpose, and a sibling portion calls the same pattern `__GetStateCache`/`__ReleaseStateCache`. I'm renaming the pair to `GetPublicMethodReentranceCount`/`RemovePublicMethodReentranceCount`, and the helper entry point to the method's own name, so the call site reads as what it does.

This is not a local edit. The helper class and the base reentrance methods have to expose the new names. Every class portion that uses these names (`getBasic`, `getOtherEarnings`, `paycycleFrom` and the rest) must switch at the same time, or the build breaks. The string key has to stay identical in the get and remove calls, and the argument order to the helper must stay the same. A test should call the method with and without a registered extension and check two things: the same result comes back, and the reentrance entry is gone after the call.